Opening the guild assault map from the guild events screen can fail or show a broken map. This happens when the event's promo bundle has not been loaded yet. The map art comes from that bundle, so the bundle has to be ready before the map opens.

Right now OnAssaultMapClicked calls GuildAssaultMapPopup.Open straight away with the event's template id. It assumes something else has already loaded the event's promo assets. If the player reaches the guild events interior without that having happened, the popup probably draws with missing content. The fix is to look up the CompositeBundle for the event in GameState.CrossSceneState.EventPromoBundles. If there is none, I create one from the event's BundleName and record it in both EventPromoBundles and BundleToEventMap, so it is registered the same way other promo bundles probably are. Then I call Load and open the popup in its callback. Reusing the cached entry avoids loading the bundle twice across scenes.

Some edge cases need a look. GuildEvent() can return null, and that would throw, just as it does today. Repeated clicks while a load is pending could open more than one popup. It also needs checking whether Load calls back at once when the bundle is already loaded. A test should check that the popup opens only after the bundle finishes loading, and that a second click reuses the same cached bundle.